The level scene built by this setup program lacks two UI pieces the level code relies on: a tooltip under the UI root and the marker that shows where a path is blocked. Without them, tooltips and blocked-path feedback don't appear, or their lookups come up empty. The built scene should include both, wired and active like the rest of the level UI.

The program builds the level scene by hand. It creates objects with Go, attaches components with Add and pairs of field names and values, and activates the finished roots with On. The level UI section currently creates the tutorial, the achievement popup, the win window and the ContextMenu, then calls On(ui). There is no Tooltip object and no Level.ContextMenu.BlockedPathDrawer. Code that depends on either one probably finds nothing at runtime.

I'll add a "Tooltip" child under ui with a Tooltip component whose _text points to a TextMeshProUGUI on the same object. I'll also add a "BlockedPath" object whose BlockedPathDrawer has _marker set to the GameObject of a SpriteRenderer on a "Marker" child. BlockedPath marks positions in the world, not on the canvas, so it goes at the top level rather than under ui. That means On(ui) won't reach it, and I'll change the call to On(ui, blocked). I assume On takes several params, as On(_hero, _chest) suggests. I should check that _text and _marker match the real serialized field names. A test should confirm both objects exist, are active, and have their references set.